Several files spell out read-model, common and infrastructure types with the full root namespace every time, such as TaskManager.ReadModel.Issues.Models.Activities.IssueReopenedActivity. In the issue activity feed observer this long prefix appears in a dozen builder methods, and it makes the code noisy and harder to scan next to the domain activity types of the same names. I want these references shortened to a namespace-relative form that still names the read-model types without ambiguity. Compiled behaviour and the activities produced must stay exactly the same.

The observer turns domain activities into read-model IssueActivity objects for one user's feed. At the top of the file, using aliases such as VotingIssueCreatedActivity point at the domain activity types. Because of this, names like DueDateRemovedActivity, IssueResolvedActivity or MailReceivedActivity already mean the domain types here. Whenever a builder has to create the read-model counterpart, it writes the full TaskManager.ReadModel.Issues.Models.Activities path. That path shows up in BuildDueDateRemoved, BuildIssueDelegationCancelled and BuildIssueDelegationReverted, the resolved, reopened, review-declined and review-withdrawn builders, and BuildIssueRepeated. It also shows up in BuildIssueActivatedAfterDelay, BuildReminderActivated, BuildMailReceived, BuildUserPingedPublicly, and in the declared return type of BuildIssueResolved.

The full path is needed to get past the name clash with the domain aliases. What is not needed is the leading TaskManager segment. I could drop it and write plain ReadModel.Issues..., since the file sits inside TaskManager.Infrastructure.DomainEventsObservers and enclosing-namespace lookup would usually reach TaskManager.ReadModel. The catch is that lookup walks outward one namespace at a time. If a namespace or type called ReadModel ever exists under TaskManager.Infrastructure, the short name would bind to that instead. Something like that is probably why the code was fully qualified in the first place, so I still need to check the project for such a name. The risk means I won't rely on implicit resolution.

Instead I'll put a using alias, ReadModel = TaskManager.ReadModel, inside the namespace block. An alias declared in the namespace declaration is checked before the lookup moves out to TaskManager.Infrastructure. It will therefore beat a clash at that level, and every reference still clearly names the read-model tree. A member named ReadModel inside DomainEventsObservers itself would still win over the alias, and that is worth a quick search. Another option is a file-level using for the activities namespace, but that would run straight into the domain aliases that share the same simple names. A separate alias for each read-model type would add a dozen new names to the file. One namespace alias keeps the change small and mechanical.

Nothing else in the builders changes. CollaboratorData and IssueActivity are already reached through the file's existing imports. Object initializers and the properties being set keep their exact values, such as EditorUserId, AssigneeUserId, PendingAssigneeUserId, PingingUserUserId and PingedUserUserId. Two mappings look a little odd. BuildIssueDelegationCancelled and BuildIssueDelegationReverted both create the read-model IssueDelegationRevertedActivity. The reverted builder fills Assignee from the pending assignee, as its comment says. This is a naming cleanup, so I keep that mapping exactly as it is.

The same pattern should be used wherever the codebase currently spells out the root. StateSyncService builds empty arrays of TaskManager.ReadModel issue summaries, workgroup contexts and workgroup details, so it gets the same ReadModel alias. The client API code uses TaskManager.Common.Id and ApplicationTime in CreateCommentModel, AiAssistantProvider and the AI assistant conversation controller, so those get a Common alias. The pending-command runner builds a TaskManager.Infrastructure.Synchronization context, so it gets an Infrastructure alias. In the files using file-scoped namespaces, the alias goes right after the namespace line, so it gets the same precedence.

Since behaviour should not change, the main check is that everything compiles and every reference still binds to the same type. Existing feed observer tests should pass unchanged. A focused test would run one domain activity of each affected kind through the observer and assert two things. First, the stored item's runtime type is the expected read-model class. Second, collaborator and assignee user ids match the event. That test would also cover both delegation cases producing IssueDelegationRevertedActivity.